When this control hits an exception, it shows the error report dialog and then disposes its parent form. If the control has no parent form at that moment, it throws a second, unhandled exception. The error path should finish cleanly whether or not a parent form exists.

In both catch blocks the control sets its error state (mblnIsExceptionThrown in the first), builds a draveLia error report from BraneNo.gstrControlName, BraneNo.gstrRegionName, XMLConnect.gstrFileName and the exception message, and shows it modally. After that it calls this.ParentForm.Dispose() unconditionally. ParentForm is null when the control is not hosted in a form, for example while it is still being constructed, after it has been removed from its container, or when it sits inside a container that is not itself hosted in a form. In that case the dispose call raises a NullReferenceException inside the handler. That hides the real error and skips the isfrmUserInputMode assignment that follows.

I'll guard each dispose call with a null check and leave the rest of the handler alone. The user still sees the report, and the form is still closed when one exists. Wrapping the call in another try/catch would also swallow unrelated failures, so the plain null test is the tighter choice. A test should raise an error in both paths on a control with no parent form and confirm that no second exception escapes and that isfrmUserInputMode ends up at its expected value. With a hosting form, the test should confirm the form is still disposed.